The main page and the device list currently refer to their localized strings through a bare `Resources` name. That name is ambiguous with other things called Resources, such as the page's own resource dictionary or the Android resource ids, so the app should build and show the right localized text everywhere. This covers button and label captions, the reconnecting and connect-success messages, the timeout and enable-Bluetooth dialogs, and the device list's status and battery texts. It matters because the new end-to-end tests drive the running app and check this exact text on screen. Those tests also need a way to reach the main page.

Today the main page fills in its texts through a bare `Resources` name. The language-change handler sets the captions for Device, FAQ, Feedback, About, Lang, ModeButton, TimeText, LevelText, mode0 to mode6 and ReconnectResult this way. The reconnect flow uses it for SendActivityLabel's reconnecting text and for the success text. The timeout Confirm dialog takes its title, message, OK and cancel texts from it, and the enable-Bluetooth Confirm takes its message, OK and cancel texts from it. The device list code does the same for its group titles, the battery binding's string format, the disconnect confirm, and the two converters that turn connection state into on/off and status texts.

The cause is how C# resolves a simple name. Inside a page, `Resources` probably binds first to the inherited member, a resource dictionary, and not to the generated string class. Once the string class lives in its own Resx namespace it no longer matches a bare `Resources` in the Massage namespace at all. On Android there is also a `Resource` id class in Massage.Droid, and keeping the two apart is clearer when one name is always qualified. So a bare `Resources.Main_Connect` is at best fragile and at worst does not compile or points at the wrong thing.

I will write `Resx.Resources.X` at every use. One option is a using alias at the top of each file. But on a page the inherited member would still shadow an alias named `Resources`, so an alias would need a different name, and every call site would still have to change. The qualified form reads plainly, behaves the same in pages and in the plain converter classes, and needs no per-file setup. The resource keys stay unchanged. Only the way they are reached changes, so each caption and dialog should show the same string as before.

The battery label is the case to watch. It passes `Device_Battery` as the binding's string format, so it has to resolve to the same format string, or the label will show the raw value or throw at format time. The converters run during layout and not in the constructor, so a bad reference there would only show once a device changes state. I also have to catch every remaining bare `Resources.` in the other files that change with this one. Any file I miss either fails the build or silently binds to the dictionary.

The main page also needs a static reference to itself, so that other code can reach it, probably the test launcher or the device page going back to it. Declaring the field is not enough. It has to be assigned when the page is constructed, and that assignment still needs a look so that the reference is never stale or null when it is read.

The tests should pin down text that is visible. Returning from the device page, the main page should show ModeButton as "Mode" and the minute as "15". With no pad in range, the timeout dialog should read "Connection timed out", and choosing reconnect should scan again. The device list should show "Not connected" for unconnected pads. With Bluetooth off, the enable prompt should appear and accepting it should scan. Together these cover the captions, the dialogs and the converter output, which together use most of the string references involved.